The test that checks a first play goes through the tutorial and later plays go straight to the chosen level leans on the survive mode and its menu button. It should use an ordinary numbered level instead, so it no longer depends on survive. It should also take over the separate test that each level load starts from that scene's own fog, which leaves one test covering both.

Right now FirstPlayGoesThroughTheTutorialLaterOnesStraightToTheChosenLevel clicks "Button Play Survive". It expects the tutorial, and after "Dalsi" and "Start Touch" it expects "LEVEL SURVIVE", Core.engine.survive set, and the "Obloha Den" skybox. Then it goes back through the pause menu to Level 1 and checks that survive is off and the base speed values hold. Separately, EachLevelLoadStartsFromTheScenesOwnFog in RunTests starts LEVEL 2, checks fog is on, plays LEVEL 1 from the pause menu and checks fog is off. That is nearly the same route, so I'll fold it in rather than keep two tests.

I'll start the first play with Find<Menu>("Menu").Play("LEVEL 2"), the same way the fog test picks a level from the menu. The tutorial should still come first, then LEVEL 2 with fog and the "Obloha Noc" skybox. After returning through "Pauza", "Menu Pauza" and "Level 1", fog must be off. That pins down that fog comes from each scene and does not carry over. The survive assertions go, and the Level 1 checks stay: zakladniRychlost 60 and zrychlovani 0.02f. I then delete the RunTests fog test. Other places that still click the survive button probably need a look too.